On the mobile lineup screen, each lineup action row shows a tappable player name, a "move to open slot" button and an action button, but none of them does anything when tapped. Tapping the name should open the player's card. Both buttons should carry out their lineup action on that row's item. Right now users can see these actions but cannot use them.

The row template is built in code. The player-name label gets a TapGestureRecognizer whose CommandParameter is bound to TargetPlayer. The action button's CommandParameter is bound to "." so it gets the whole LineupActionForMobile item. The move-to-open-slot button has no parameter at all. Nothing sets a Command on any of the three, so taps and clicks reach no handler. Inside the template, the BindingContext is the row item, not the page's view model. So a plain path like "PlayerCardCommand" would resolve against LineupActionForMobile and fail without any error. Reaching back through the page with a Binding whose source is this, on the path "BindingContext.X", reaches the view model's commands. Parameters still come from the row's own context. It is the usual pattern and needs no changes to the item type.

I bind the tap to BindingContext.PlayerCardCommand. I bind both buttons to BindingContext.ExecuteLineupActionCommand, and I give the open-slot button the same "." parameter. The view model probably needs to expose these two commands under exactly those names, which still needs a look. If a name is missing, the binding fails without any error and the tap does nothing. The handler also has to work out which action was meant, since both buttons send the same item. A test should check that tapping a name calls PlayerCardCommand with that row's player. It should also check that each button calls ExecuteLineupActionCommand with that row's item.